In the downloader's cancel-all routine, the list that collects cancellation tokens is named completeCts. It also gathers the fast-download tokens, so the name suggests it holds only complete-download cancellations. That misleads anyone reading the cancellation loop or the summary log count. Rename it to say it holds every pending download's token, with behaviour and log text staying exactly the same.

Today the method copies the values of _completeDownloadCancellations under that dictionary's lock. It then copies _fastDownloadCancellations into the same list under its own lock, and copies _activeTempFilePaths into tempFiles. After all locks are released it cancels each source, cleans up each temp file, and logs "Cancelled {n} downloads and cleaned up {m} temp files" when either count is above zero. The count in that log, and the loop, both use completeCts, even though the list mixes both kinds of download. A reader could easily think fast downloads are skipped. The fix is only a rename: allCts matches what the list holds. I considered splitting it into two lists, one per dictionary, but that would duplicate the cancel loop and change nothing useful. The single combined count in the log already describes the total.

Every use must move together: the declaration, both AddRange calls, the foreach, the Count check and the interpolated log message. Otherwise it won't compile. The lock-then-cancel ordering and the comment explaining it stay untouched. No behaviour changes, so existing tests still apply. It is still worth a check that a fast download in flight is cancelled and counted in the log.